The Player has no first-start tutorial that points at the HUD's upgrade button. The tutorial cannot find or highlight that button, and there is no broadcast message handling tied to the level's notifications. A new player should be walked to the upgrade button, and the walkthrough should not come back once it is finished.

This file builds the level: the notifications, LevelNotifications with its conflict screens, and then the main menu with its screens, which it wires before building the TopHud. The upgrade button on the menu is only wired here. It carries no tutorial id and no highlight object, so a tutorial command that highlights "UPGRADE_BUTTON" or waits for it has nothing to match. I give the button its tutorial identity and a pulsing highlight through a small helper next to the tutorial's command group. That keeps the tutorial's naming in one place instead of spreading it through the menu building. I call the helper right after Build.Wire(menu), when menu.UpgradeButton is presumably set.

I also create a BroadcastMessageManager object and give it the same notifications instance LevelNotifications uses, so broadcast messages show through the shared notification UI. A test should play a fresh start: the popup appears and is dismissed, the upgrade button's highlight is on, other buttons such as settings do nothing, and tapping upgrade clears the highlight and sets TUT_WELCOME. After a restart the tutorial should not appear again.